The flat-migration recovery path in the native deployment code compares and sets the Windows service start type using the bare number 4, which is the "disabled" start type. The number turns up in the startup assertion, in the nested-registration recovery branch, and in the final decision about whether to start the new service. A reader has to know the Service Control Manager numbering to follow the logic, and a typo would slip past review. Every one of these places should use the named disabled start-type value already used for services, with behaviour left exactly as it is.

Today the migration recovery code treats startup value 4 as "disabled". `AssertFlatMigrationStartup` accepts either 4 or the checkpoint's recorded `StartType`. When the speed registration is `Nested`, the recovery code reconfigures `ServiceName` to 4 if it isn't already, stops the service if needed, and then sets `startup = 4`. Later it checks for `Nested` or a stopped service at 4, and in that case it waits for the workspace to go idle and restores the ACL, and for `Nested` it also reconfigures again with `stagedFlat`. At the end it starts the verified service only when `checkpoint.StartNew` is set and the recorded start type isn't 4. Nothing is wrong with the arithmetic. The problem is that the meaning lives only in a comment-free literal repeated across several branches.

My plan is to swap every occurrence of the literal 4 in these functions for the named disabled start-type constant. I think the partial class `ArkTunNativeDeployment` probably already defines `SERVICE_DISABLED` somewhere alongside the other SCM values, because no other file changes here. I still need to confirm that it exists, that it is a `uint` or an implicitly comparable type, and that its value is 4. `observed`, `startup` and `checkpoint.StartType` are compared against it, and it is also passed as the start-type argument to `ConfigureService`. A wrongly typed or wrongly valued constant would either fail to compile or quietly change which branch runs.

I'm keeping this a pure substitution and not tidying up the repeated "TUN_FLAT_MIGRATION_RECOVERY_UNCONFIRMED" throws or merging the two `ConfigureService` calls. Restructuring recovery logic that guards the first_writer_completed boundary would risk changing ordering, and that ordering matters. I'll also only touch literals that actually mean "disabled start type". Any other 4 in the file that means something else stays as it is.

Behaviour has to be identical, so the existing recovery tests should still pass. A focused test should check that a nested registration ends with the service configured as disabled. It should also check that a stopped flat service whose start type is disabled takes the idle-wait and ACL-restore path. Finally, it should check that a checkpoint with `StartNew` set and a disabled start type does not call `StartVerifiedService`.